In foreign-currency payments, the exchange gain/loss entry is computed from amounts in different currencies. The bank amount or the payment detail amount is left unconverted while the other side is in the default currency. The result is a wrong gain/loss figure in the GL. Both sides should be in the default currency before the difference is posted.

There are two payment paths that post an exchange gain/loss GL line. In the first, montantBanque is simply montant, and montantggl is montantBanque minus montantPaiement. The existing comment already says this subtracts a converted amount from an unconverted one. In the second, montantpaiem is the raw dtlpmt.Montant, and montantggl is montant minus it. Again the amounts are in different currencies. So the posted difference is mostly a currency mismatch, not a real rate gain or loss.

For the first path I plan to divide montant by exchRate.Value, the payment rate, so the bank side is in the default currency. For the second path, the receivable side should be valued at the rate it was booked at. So I divide dtlpmt.Montant by ExchangeRateFacture, falling back to exchRate.Value when the invoice has no stored rate. That fallback gives a zero difference, which is probably right. Both results are rounded to 2 decimals with MidpointRounding.AwayFromZero, so the GL lines balance at cent precision.

The variables are already declared with var, so I only change their values. Nothing else in the method needs to change. Tests should check four things: the gain/loss when the invoice and payment rates differ, zero gain/loss when they are equal, the null invoice-rate fallback, and midpoint rounding.